The DaltaNix ScanPack wrapper no longer builds against the current ScanPack return-code enum. Its stage methods still check and return old result names for success, failure and "not connected". Other files use yet other names for the same results. One method also reports a lost connection under a different name from its sibling methods. I want this file to use the current SPK_RC names throughout, so that callers get one consistent code for success, failure and a missing ScanPack connection. Moving an axis and setting a stage zero offset must behave exactly as they do now.

This file wraps native ScanPack calls and turns their integer results into SPK_RC values. MoveAxis and SetStageZeroOffset both start rc at SPK_RC_SUCCESS and return SPK_RC_SCANPACK_NOT_CONNECTED when Sdh is 0. They proceed through each step only while rc equals SPK_RC_SUCCESS and turn any exception into SPK_RC_FAIL. An earlier method returns SPK_RC_NOT_CONNECTED in its else branch. Across the project the same outcomes appear as SPK_RC_NONE, NO_ERRORS, SPK_RC_UNKNOWN_ERROR and others. The enum they all rely on now names success OK and general failure ERROR, so these references have to follow.

The fix here is a rename, not a rework. Every success check becomes a comparison with SPK_RC.OK. The catch blocks return SPK_RC.ERROR. The lone SPK_RC_NOT_CONNECTED becomes SPK_RC_SCANPACK_NOT_CONNECTED, the code MoveAxis and SetStageZeroOffset already return when Sdh is 0. That way a caller checking for a missing connection sees one value no matter which method it called. I could add aliases to the enum so old names keep compiling, but that keeps several names for the same outcome, which is the confusion I want to end.

In SetStageZeroOffset, the unqualified SetUnits(3) call becomes ScanPackLib.SetUnits(3). Other code already calls SetUnits through ScanPackLib, and the qualified name makes it clear which SetUnits runs. I still need to check which overload the bare name resolved to before and confirm the qualified call is the intended one. The using for IpgMarkingGraphicsLibrary.AlignmentObjects.HelperClasses looks unused here, so I drop it. The build will tell me if anything still depends on it.

The edge case I care about most is the numeric value behind OK. Every native result is cast straight to SPK_RC, so the control flow only holds if OK has the value the library returns on success, probably zero. If it doesn't, MoveAxis would never issue spk_move_axis in incremental mode, and SetStageZeroOffset would stop after SetUnits without touching the transform. I also want to keep the existing ordering. The units are set before the transform is read, the transform is saved only after SetStage2WorldXform succeeds, and in incremental mode a failed status read means no move. The other files need the same renames, and any code that compares against the removed names will need a look.

Tests should cover several paths. With Sdh at 0, both MoveAxis and SetStageZeroOffset return SPK_RC_SCANPACK_NOT_CONNECTED, and so does the else branch that used to return SPK_RC_NOT_CONNECTED. An exception inside either method yields ERROR. A failing SetUnits leaves the stage transform unwritten. A successful run returns OK.